The GameManager script has misspelled or unclear names that make it harder to read and search. The method that activates the current level's environment is spelled "Envoirnment". The level-complete handler has stray capitalisation ("FUn"). The random pick in the game-over names loop is called a "string" when it is really a list index. I want these names cleaned up as part of a wider spelling tidy across the scripts. Nothing about how a level starts, completes or shows its game-over names should change.

Today Start reads the level and vehicle indices from VehicleSelectionScript, derives envoirnmentIndex as levelIndex / 3, and calls SetEnvoirnment, which activates the matching entry in envoienmentSetting.envoirnments. The game-over switch sends LEVEL_COMPLETED to LevelCompleteFUn, which sets isGameOver and writes "Level Completed" into gameOverCondtinText. The names loop picks a random integer with UnityEngine.Random.Range over gameOverNames.Count, writes that entry to each text, then removes it. That integer is named randomString, which reads as if it held text.

I'm renaming SetEnvoirnment to SetEnvironment, LevelCompleteFUn to LevelCompleteFun, and randomString to randomIndex, and updating the call in Start and the case in the switch to match. Both methods have no access modifier, so they are private. That means inspector UnityEvents can't bind to them, and the rename is a source-level change inside this class. I still need to search the project for string-based calls such as Invoke or SendMessage that use the old names, since the compiler won't catch those. I'm deliberately leaving the misspelled fields (envoirnmentIndex, envoienmentSetting, gameOverCondtinText) alone. Renaming fields that may be serialized could drop values assigned in scenes, and that needs its own careful pass. The other scripts in this tidy follow the same rule of keeping behaviour identical.

Behaviour should be exactly the same, so the checks are simple. The project compiles. Starting a level still activates the right environment. Finishing a level still shows "Level Completed". The game-over screen still fills each name text with a distinct random entry from gameOverNames.